The JSON serializer misbehaves in two ways. It picks up indexer properties as ordinary ones, which fails for types like collections. It also strips quotes from string values that merely contain digits, dots or minus signs, such as "1.2.3", "-" or "007", producing invalid or wrong JSON. Only true numbers should lose their quotes.

Property selection currently keeps anything that is both readable and writable and lacks NonSerialized or JsonIgnore. An indexer such as Item on a list passes that filter. Reading it without index arguments throws, or at best makes no sense as a member. So I'll also require GetIndexParameters().Length == 0 in the same condition, which leaves every ordinary property behaving as it does now.

The "faulty string numbers" step uses the pattern "([0-9.-]+)" inside quotes. It unquotes things like "1.2.3", "--", ".", "2024-01-05" and "007". The results are invalid JSON or values with a changed meaning. I'll narrow the character class to the JSON number grammar: an optional minus, then 0 or a non-zero digit followed by digits, then an optional fraction. I'm leaving out exponents because the old pattern never matched them. The pattern is still not tied to value position, so quoted keys that look like numbers are still affected. Tests should check that "42", "-3.5" and "0" lose their quotes, that "007", "1.2.3", "-" and dates stay quoted, and that a type with an indexer serializes without throwing.